On the transformation screen, the responses for renaming a skill and upgrading a super skill are judged by a request status that is not the success status. These screens should act on a successful reply exactly as the other screens now do.

In UI_Transformation, the callbacks for ChangeSkillName and SuperSkillUpgrade only parse the reply into PELVATIA_CommonItem and check itemRes.rt when ret equals HttpResult.NONE. That member does not name success. Depending on what it means, the success path is probably skipped for a good reply, or it runs on a reply that never arrived properly. Other screens are moving away from a spread of names (SUCCESS, OK, Correct, Suc, kResOk and others) to the single HttpResult.Success. These two checks should use it too, so every handler compares against one agreed value. I should still check the enum's definition so I know which old members remain and what NONE means there.

The fix is to compare against Success in both places. I don't want a looser test such as "not an error", because it would make these two screens inconsistent with the rest. Inside each branch the rt == 0 check stays, so a refusal from the server is still handled there. A test should show that a successful request reaches the rt handling for both commands, and that any other status never parses the JSON.